When a material fishing session ends, no result panel appears. Only scene 1, the coin fishing, shows its score and rewards. Players of the material scene should also see their score and the materials they caught, and then be able to return to the main scene.

In the handler that runs when a fishing session ends, FishManager reads the score and marks the fish as a success. It then only acts when sceneId_ is 1: it processes the currency rewards and creates FishTipPanelController with the result type. Any other scene gets nothing, so the material session just stops with no summary. FishMaterialResultController already has Create(score) and CreateByReward, but both return null and the class is not a MonoBehaviour. I'm making those real. Create builds the item list from the counts in FishMaterialConfigManager, CreateByReward loads the panel and fills its grid, and the confirm button goes back to the main scene.

In FishManager I add an else branch that calls FishMaterialResultController.Create(score) for every scene other than 1. I use Create and not CreateByReward with the server json because the materials shown come from the local material log. The comment above the branch needs to describe both scenes now. A test should check that finishing scene 1 still opens the coin tip panel only. It should also check that finishing the material scene opens the material panel, with the right score and one grid item per logged material type.